The third alert music layer ignores the player's maximum sound level. After its first fade-in call, each later call sets its volume straight from the proximity curve, so it can play louder than the configured ceiling. It should never exceed that maximum.

Right now, when `Musics.music_alert3` is muted, the method only starts an unmute with `StartUnMute(0.01f)`. On every later call it computes `pourc = 1 - sec/5` and maps that through `-(2.5/(pourc - 2)) - 1`, then writes the result straight into `ac.volume`. At `sec = 0` the curve gives 1.5, and at `sec = 5` it gives 0.25. Nothing limits the result against `MaxSoundLevel`, so a player who has lowered the level still hears this layer at full curve volume. That is the whole bug.

I'll clamp the written value with `Mathf.Min(vol, MaxSoundLevel)`. I'm choosing this over rescaling the curve by `MaxSoundLevel` because a cap keeps the existing loudness shape below the ceiling. I'll also update the comment above the branch to match. Values of `sec` above 7.5 still make the curve negative, and the cap only bounds the top, so that stays as it is here. The other alert layers probably need the same look for consistency. A test should call this repeatedly with the layer unmuted and a small `MaxSoundLevel`, and check that the volume equals that level near `sec = 0` and follows the curve when it falls below the cap.